The test session records every log line, but it has no way to tell errors from ordinary output. A scene-level test therefore cannot assert that the game ran cleanly, including after a restart. Tests need a way to check that no errors or script exceptions were logged.

Right now Session subscribes OnLog to UnityEngine.Debug.Logged and appends every message to Logs. It ignores the LogType it receives. A test that wants "the scene ran for a minute with no errors" would have to guess from the text, and that is fragile. An exception thrown in a script surfaces only as a logged message, as in Unity, and not as a thrown .NET exception, so the test never sees it directly.

I'll add a public Errors list next to Logs. OnLog will still add every message to Logs, and will also add a message to Errors when its type is LogType.Error or LogType.Exception. Warnings and asserts stay out. Keeping both lists lets existing tests that check Logs behave as before. The new game-scene tests can then call Assert.Empty(s.Errors) after waiting, both on the first run and after Restart().Play(). I still need to check how Restart builds the next session, because the fresh session should start with empty lists.